Each test suite writes its own click, tap, drag and two-finger twist by queueing raw touch phases. The copies drift apart, for example in whether a click waits for its object to appear, and they can differ from the host's --drag, --press-drag and --twist. Tests should make the same touches the host makes, from one shared place.

In this file a private Click waits up to 600 frames for GameObject.Find to return the path, queues a click, and then runs 30 frames by default. Tap queues a Began and an Ended touch at a camera-projected world point. Other suites carry near-copies: one Click asserts right away without waiting, another runs 10 frames afterwards, and each drag loops its Moved steps by hand, twelve in most and eleven in one. The host's WorldInput already makes taps and drags for its command-line flags, so I am making its Tap accept a point function and its Drag public, taking a start function, a target relative to where the finger went down, and a hold in frames. Here Tap calls Host.WorldInput.Tap with the same projected point and still runs 20 frames.

Click moves to a shared Garden class that each file brings in with a static using. This file then drops its private Click. Because the copies disagree, I need to choose one wait and one frame count for Click. I also need to check any caller that passes frames, since the shared signature may not accept it. A test should confirm that a tap on a world object still triggers its action, and that drags still move the camera.